The shared base class for the restaurant's CRUD services no longer fits the library and the rest of the project, so derived services such as the table service cannot be built on it. The library base service now also needs the localizer. Our base reads the event publisher from the DbContext instead of having it injected. "Definition changed" events still go to a channel the clients no longer listen on, so they should go to the POS channel. The sibling-ordering logic also needs a reliable way to load a record's siblings. Services should compile and behave consistently again.

Right now `RestoranCrudServisi` takes only a `RestoranDbContext` and hands it to `MellanexService` on its own. Another service deriving straight from `MellanexService`, `KasaOturumServisi`, already takes `context` and an `IStringLocalizer<MellanexResource>`. So the library constructor probably expects the localizer too, and our base is out of step with it. The base also gets `_olayYayinServisi` from `context.YayinServisi`. That ties the DbContext to the publishing service, and derived classes like `MasaService` already take `IOlayYayinServisi` as a constructor parameter anyway.

I'll widen the primary constructor to take the context, the localizer and the `IOlayYayinServisi`. The localizer goes on to the base, and the field is set from the injected publisher. I could keep reading it from the context, but then the publisher would live in two places, and every DI-built service already has it injected. Putting it in the constructor makes the dependency visible. Each derived service then has to pass all three arguments. `MasaService` currently calls the base with no arguments, so it and any other subclasses need updating in the same pass. I still need to check every subclass.

`TanimDegisikligiYayinlaAsync` publishes on `OlayKanal.Siparis`. Other code is moving event traffic to `OlayKanal.Pos`: the table reservation events move there from `Bilgisayar`. I'll switch this one to `Pos` too and keep the entity name, the id, the "TanimDegisti" event name and the `{ Varlik, Id }` payload as they are.

For ordering, the code near the end computes a new `Sira` from `kardesler`, so it needs a helper that loads the siblings. I'll add a private `SiraKardesleriniOkuAsync` built on the existing `SiraKardesSuzgeci` hook. The hook has no default and may return null, in which case the helper returns an empty list instead of querying the whole table. Otherwise it applies the filter, leaves out the record itself by `Id`, and skips `RowIsDeleted` rows. Tests should check three things. With a null filter the list is empty. The record itself and soft-deleted siblings are never returned. A definition change publishes on the `Pos` channel with the entity type name and id.